When a paged scroll view holds exactly one page, ending a drag makes it snap to NaN instead of a real position. The content can then jump or vanish. A one-page pager should simply stay at its only stop, position 0, after any drag.

The snapping code takes the page total on each axis, rounds it, and subtracts one to get the number of page gaps. It then rounds the normalized position to the nearest multiple of 1/gaps. When the content is exactly one page wide or tall, the gap count is 0, so the expression becomes 0/0, which gives NaN. Mathf.Clamp lets NaN through, so targetNormalizedPosition carries NaN into the later scroll update. The existing comment already admits this case.

I'll guard the division on both the x and y branches. When the gap count is not positive, the target is set to 0, because that is the only valid stop. Clamping the divisor to 1 would also avoid NaN, but an explicit 0 is clearer and matches the intent. Using a "> 0" check also covers content that is smaller than the pager. There the gap count would be negative, and without the guard the rounding and division would only be saved by the clamp, so it is better caught here. A test should build a one-page ScrollRect, run OnBeginDrag and then OnEndDrag, and assert that the target x is exactly 0.